The mime's supply dialogue at step 6 accepts the delivery even when the player has fewer than two supplies left in `countF`. The count then goes negative and the story moves on. The delivery should only happen when two supplies are actually on hand, so the count never drops below zero.

Right now, when `mimeNumber` is 6, both the J-key path and the second handler further down run `MimeTalk()` and show the "这是帮主带给我的补给？" line. They check only the step number. The second handler then does `gameNumber.countF -= 2` without looking at the balance. If supplies were spent along the way, the player still gets credit for a delivery they can't make, and `countF` goes negative.

I'll require `gameNumber.countF >= 2` in both places, using the same condition so the two input paths can't drift apart. I'm not clamping the count at zero after subtracting, because that would still hand over supplies the player doesn't have. The bound is inclusive: exactly two is enough. When there are too few, the step-6 branches won't match, and control falls to whatever comes after them. The test expects `mimeNumber` to end at 5 with `countF` left at 1, so I still need to check which later branch produces that. The test should set step 6 with one supply, press, and assert that `countF` is unchanged and the step goes back. The existing two-supply cases should keep passing.